The CHD receipt printer integration misbehaves in three ways. Initialization reports failure even when the configured ExecPath folder exists and a result file name is set, because it expects ExecPath to be a file. When the command file name uses an extension other than ".txt", archiving after a command looks for the wrong file and fails. And the Subtotal value in the result file is parsed with the machine's regional settings, so on systems that use a comma decimal separator it comes out wrong or throws. All three need fixing so the printer initializes, archives and reports subtotals reliably.

Initialize calls chdPrinterSettings.Initialize(), cleans files, and returns true only if _fileSystem.File.Exists(ExecPath) holds and ResultFileName is not blank. But ExecPath is used everywhere else as a folder: command and result files are combined under it, and so is an "Archive" subfolder. A folder path never passes File.Exists, so a correct setup reports failure. The check should use Directory.Exists, and the comment above it should say "directory" so the comment and the code agree.

In the method that builds file names, the command file name is split on '.'. When it has exactly two parts, the base name replaces commandFileName, and the extension may fill in a blank result extension. The archive block later ignores this. It rebuilds the command file path as fileName + ".txt". If the configured command file is, for example, "cmd.inp", the command file on disk is not at that path, and File.Copy fails. My fix is to keep the command file extension in a local while splitting. It starts as ".txt" and becomes "." plus the second part when there are exactly two parts. The archive copy, and the path that is deleted afterwards, both use that value. I could instead re-read _chdPrinterSettings.CommandFileName inside the archive block, but then the split rule would live in two places. Keeping it next to the existing split means both sites share one rule. The existing comment describing the ".txt" mismatch also needs rewriting.

One edge case: for names with no dot or more than one dot, the local keeps ".txt". That is probably what WriteCommandsToFile does for such names too, but I still need to check that it builds the file name by the same rule. If it doesn't, archiving would still miss the file. The FPrintBulgaria protocol skips archiving, so it is unaffected.

For Subtotal, decimal.Parse(resultValue) uses the current culture. The printer writes a fixed format, most likely with '.' as the decimal separator. On a comma-decimal machine, "12.50" then either fails or parses to a different number. Passing CultureInfo.InvariantCulture removes that dependency. I also need to confirm System.Globalization is already imported in this file, and add the using if not. ErrorCode goes through int.Parse, which has no decimal separator, so I'll leave it.

Tests should cover several points. Using the mockable file system, Initialize returns true when ExecPath is an existing directory and ResultFileName is set, and false when ExecPath is missing. A command file name with a non-".txt" extension is archived under "Archive" with that same extension, and the original is deleted. A name without exactly one dot still uses ".txt". Finally, a result file with Subtotal "12.50" yields 12.50m even when the current culture is set to one with a comma decimal separator.